When the launched cadrun process writes to stdout and stderr at the same moment, the screen file can end up with interleaved or garbled output, such as stray null characters or broken lines. Captured output should stay intact, one whole line at a time, whichever stream it comes from.

The process runner subscribes to both OutputDataReceived and ErrorDataReceived. Each handler calls WriteLine and then Flush on the same stdOutWriter. The two events fire on different threads, and a StreamWriter is not thread-safe. Concurrent calls can therefore interleave inside its buffer, corrupt it, or leave zero bytes in the file. The fix is to make each WriteLine plus Flush pair atomic. I'll lock on stdOutWriter in both delegates, so stderr and stdout lines are serialized.

Locking on the writer is simplest because both handlers already share that object, and nothing else obvious locks on it. A TextWriter.Synchronized wrapper would also work, but Flush would stay a separate call, so the explicit lock covers both calls in one step. A test should run a stub that writes to both streams and check the screen file for expected stdout lines, the stderr line, and no null characters.